The FIT settings enum only goes up to the bike-light controller entries, so live-tracking settings (weekly tracking, auto start, messaging, map sharing, breadcrumbs, sending the live link) and Wi-Fi settings (proxy, auto upload, auto sync) have no identifiers. Devices that expose these settings cannot be described or handled. Identifiers for both groups are needed.

The enum in the FitSettings namespace ends at BikelightControllerAutoBeamMode, which means nothing after the bike-light group can be named. My plan is to add the live-tracking group and the Wi-Fi group as new members after that last one. I am appending them instead of inserting them closer to related entries because the members have no explicit values, so each one's number comes from its position. Inserting earlier would shift the existing values, and anything that stores or compares them as numbers would break. Only the comma after BikelightControllerAutoBeamMode changes among the current members.

I still need to check the other code that uses this enum. Switch statements, name or label mappings, and possibly a flags enum that mirrors these settings below it would all need entries for the new members. A test should confirm the existing members keep their numeric values and the new members resolve to the expected names.